For legacy-protocol file transfers, the remote client always asks for unlimited bytes per block, which means it takes the server's suggested size. Some setups need a smaller fixed block size. The client should honour a per-block byte count from the application settings, and keep unlimited as the default choice.

Right now GetReqByteCntPerBlock always returns ushort.MaxValue. The doc comment reads that as "unlimited over TCP/IP", which in practice means the server's suggestion wins. The app settings probably already have a UseSugByteCntPerBlock toggle and a ReqByteCntPerBlock value, but this method never reads them, so whatever the user sets there does nothing for the legacy protocol. I'll read the AppSetting from the running applicationRemote instance, through Application.Current and then DataApp.Settings. When UseSugByteCntPerBlock is true I return ushort.MaxValue as before, and otherwise I return ReqByteCntPerBlock.

I'm not caching the settings, because reading them on every call means a change made at runtime applies to the next transfer. The cast assumes Application.Current really is applicationRemote. If it isn't, this throws, so that is worth checking wherever the method runs outside the WPF app. A configured value of zero probably needs a look too. Tests should cover both states of the toggle and confirm the configured count is passed through unchanged.